Dragging the map shows nothing at the screen edge today. The side strip with friends' pictures placed at their current levels never appears. It should slide in while the player drags the map far enough, and slide back out on release. It should stay hidden while another panel is open or the side map is temporarily disabled. This lets players see where their friends are while scrolling.

Right now `UpdateSideMap` in `CMap` has an empty body, so nothing drives the side strip at all. The map already tracks what I need. `m_Dragging` is set, `m_DisableSideMapTimer` exists, and the swiper reports `TotalMoved`, which I can compare against `CMetaData.Instance.m_DistanceBeforeSideMap`. What's missing is an owned object that holds the strip and animates it. I'll give the map a private `CEdgeStalk` field. It gets created with `Util.InitialiseClass` during init and destroyed with `Util.DestroyClass` alongside the leafs and buttons.

Each update I set its state to SlideIn or SlideOut and then fixed-update it. SlideIn needs all of these: dragging, the Map panel active, no game panel visible, the moved distance strictly over the threshold, and the disable timer at or below zero. Otherwise the state is SlideOut. Recomputing the state every update, rather than flipping it on drag events, means releasing or opening a panel reliably sends the strip out. The test scene has to turn on `m_AllowSideMap`. A test should pin down four things. A short drag leaves the strip at its hidden x. A long drag brings it in. The friend pictures carry level positions 1 and 2. After waiting, the strip returns to its hidden position.